Two radio-control gaps need closing. On the FT817, if reading the TX frequency gets no reply in time, the radio should still be switched back to its RX VFO (VFO A), not left on the transmit one. On the TS2000, turning split off should tell the radio to transmit on VFO A again. Today it sends nothing, so the radio stays split. Both leave the rig in the wrong state.

The existing FT817 test covers only the happy path: clicking button48 toggles and reads back "1296.22" and "1296.11". Nothing covers a read that times out. The TX read probably selects VFO B, asks for the frequency and swaps back only after a reply. A timeout then jumps out early, after logging "Check connection to Radio", and skips the swap. The fix belongs in the radio code, so the restore runs on the failure path too. I don't want a second, separate restore call in the error handler. To test it, I set WaitAfterWrite to 0, take a mark on the ft817 device and click button55. I then assert that the log holds the connection message and that the last "VFO … now" line after the mark reads "VFO A now".

For split, the theory currently passes null for TS2000's split-off and skips the check. That quietly accepted that picking radioButton20 sends nothing to a TS2000. The split-off path needs to send a transmit-VFO-A command, mirroring the "transmit VFO B" it sends for split-on. Once that is in place, the test data becomes "transmit VFO A". The null guard goes away, so both radios must report their split-off line under the same Kind(splitOn) pattern.